The spell class is cluttered. Almost every getter that works out a bonus-adjusted value (active time, remaining active time, remaining cooldown, and the DPS, gold drop, click damage, key drop, chest drop and critical click modifiers) stores the result in a throwaway local and then returns it. The cooldown getter also wraps its operands in extra parentheses. This is one small part of a wider readability pass on the spell and bonus code. I want these methods to read as direct expressions. Every returned value, its type and its timing must stay exactly as they are today.

Each modifier getter in Spell follows the same shape. It reads effectBonusLevel and effectBonusPerLevel from GameManager.instance.spellBonusManager into percent. It then computes the base field plus the base field times percent / 100f, assigns that to a local float called total, and returns total. GetActiveTimeWithBonuses does the same with durationBonusLevel, durationBonusPerLevel and activeTime. GetReminingActiveTime puts the bonus-adjusted active time minus the elapsed TimeSpan seconds into a local double. GetReminingCooldown builds a TimeSpan called ts from lastActivatedDateTime minus DateTime.Now.AddSeconds(-cooldownTime), with redundant parentheses around each operand, and returns ts.TotalSeconds. None of these locals is used more than once, so they add lines without adding meaning.

My plan is to return each expression directly and keep the percent locals. Those keep the long manager access off the return line, and they make the shared formula easy to compare across the six modifier getters. I considered pulling that shared formula into one helper that takes the base value. It would be tidier, but these methods are virtual and subclasses probably override some of them. A helper changes the shape of the class, not just its layout, so it belongs in its own change. The misspelling "Remining" in two method names stays as well, since renaming those would touch every caller and this pass is meant to leave the public surface alone.

The main thing to check is that dropping the locals cannot change any numeric type. The float locals in the modifier getters took their expression without a cast, so those expressions already evaluate to float, and returning them from a float method is the same. In GetReminingActiveTime, a float minus a double is a double, which matches both the old local and the return type. In GetReminingCooldown, I keep the parentheses around the subtraction so that TotalSeconds still applies to the whole TimeSpan and not to the DateTime. The inner parentheses around cooldownTime were never needed. Each method still reads DateTime.Now once, as before. The isActive and isOnCooldown guards and their return of 0 stay the same.

Nothing outside the class needs to change, because no signature changes. The same pass is also tidying nearby code. SpellBonusManager.Update stops holding DateTime.Now in a temporary. The lambdas in SpellManager get a clearer parameter name. Some variables in the bonus monster code are renamed. InGameBonusManager is moving from raw ints cast to BonusType to typed BonusType arrays. None of that depends on what happens here.

A test should pin each modifier getter to the same result for a few combinations of base value, effect level and per-level bonus, including level zero, where the getter should return the base value. It should also check GetActiveTimeWithBonuses against the duration bonus. For the two time-based getters, it should set lastActivatedDateTime to a known offset from now and compare within a small tolerance. It should also confirm that both return 0 when the spell is not active or not on cooldown.